The ITS code still talks to devices through the old Modbus class, not the Modbus interface class that the rest of the application uses. All Modbus traffic should go through the application's single shared serial or TCP link, so ITS reads and writes behave like every other device access.

The ITS class keeps a private static Modbus instance. Its comment says each call opens and closes the port and overwrites the previous call's messages. ReadModuleStatus also takes a Modbus parameter, which hides that static instance. I want to change both to ModBusInterface, probably the type that now routes through the static DataCom link. For existing call sites to compile, ModBusInterface needs Open, Close, SendFc3 and SendFc6. Open calls DataCom.SetDevice with RS485 settings, and SetDevice closes whatever link is already set, so an ITS call reconfigures the shared link.

SendFc3 actually writes one register (function 06), while SendFc6 reads holding registers (function 03). I still need to check what each ITS caller expects from these. Every caller that passes a Modbus object to ReadModuleStatus has to change as well. A test should confirm that ReadModuleStatus opens, reads and closes through the passed instance, and that it copies that instance's status messages.